Several data-access spots in the services code still wrap one branch of a conditional expression in an explicit cast, such as casting to object before a DBNull fallback or to int? before null, only to make the two branches agree on a type. On the language version we build with, these casts are noise that the IDE probably flags as redundant, and they make simple parameter and mapping code harder to read. Tidy these expressions in the customer bonus code and the matching spots in related services. Stored and loaded values must stay exactly the same.

Right now the customer save code binds @lastVisit as either a formatted date string cast to object or DBNull.Value. The bonus transaction insert binds @rid as either receiptId.Value cast to object or DBNull.Value. The transaction reader sets ReceiptId to either null cast to int? or Convert.ToInt32 of the column. In older C#, those casts were needed because the two branches had no common type. With target-typed conditional expressions, which need C# 9 or later, the compiler uses the target type when the branches have none. Here that target is AddWithValue's object parameter or the int? property. So the casts can go and the meaning stays the same.

Removing the casts is better than rewriting these as if-statements or adding a helper to turn null into DBNull. Either of those would add lines to fix something that is only visual. Each branch still ends up as the same value as before. The date string is converted to object and the int is boxed to object, DBNull stays DBNull, and null becomes an int? with no value. So what the SQLite parameters get and what the model objects hold does not change. The same cleanup applies in the shift reader's ClosedAt, which drops its DateTime? cast. It also applies in the loyalty calculation's pctLimit, which drops its (decimal) cast on MaxBonusPaymentPercent. That last one only compiles if the property converts implicitly to decimal, so it is probably an int or a decimal. It is worth checking that it is not a double before removing the cast.

The main risk is the project's language version. If it is below 9, these lines will not compile, so I need to confirm that in the project settings. A test should pin down three things. Saving a customer with a null LastVisit stores NULL. Adding a bonus transaction with no receiptId stores NULL. Reading that row back gives a ReceiptId with no value, while a real receipt id still round-trips unchanged.